The QPay credit card driver reports rejections with a result value that the rest of the front end no longer treats as the standard "not authorized" outcome. Communication errors, declined authorizations and local rejections should all come back as the expected negative authorization result, so the till handles a failed card payment consistently.

Right now the QPay driver returns AuthorizationResult.Failed in three places. The terminalNotActiveResult constant uses it for local rejections, such as a negative amount or a void of anything but the last sale. It is also returned when the QPay server answer carries a communication error (after MsgError shows answer.ErrorMsg), and when answer.OK is false (after the receipt lines are printed and the result description is shown). The shared card-device contract is being aligned, and other drivers are changing signatures too, such as Login now taking a string operator code. The negative outcome the caller expects is probably AuthorizationResult.NotOk, so these three spots should return that instead.

The messages and receipt printing stay as they are; only the returned value changes. I still need to check whether Failed is used anywhere else in this driver and what callers do with each value. A test should feed a communication error, a denied answer and a local rejection, and assert that each one returns NotOk.